Stamp shapes loaded from SVG files come out wrong in two ways. Any path with a matrix(...) transform is turned the wrong way, so a quarter-turn comes out as the opposite quarter-turn. On machines whose culture uses a comma as the decimal separator, such as German, coordinates like "2.5" are misread or fail to load, so the same file gives different shapes depending on the user's locale. Stamps must read identically everywhere and respect SVG transform semantics. The file being read should also be released once loading finishes, and paths using M and L should parse cleanly.

The SVG loader reads matrix(a,b,c,d,e,f) and puts a in M11, b in M21, c in M12 and d in M22, then multiplies in a translation of e and f. With XNA's row-vector convention, x' = x·M11 + y·M21 and y' = x·M12 + y·M22. SVG defines x' = a·x + c·y + e and y' = b·x + d·y + f, so b belongs in M12 and c in M21. The current assignment is the transpose, which for a pure rotation means turning the wrong way. I swap those two slots and leave the order of the translation as it is.

Every float.Parse in the file, in the matrix, translate and coordinate readers, uses the current culture. Under de-DE, "2.5" does not parse as two and a half. SVG numbers are always written with a dot, so each call should take CultureInfo.InvariantCulture. Changing the process culture globally would be the wrong fix, because it would also affect the rest of the game. I add the System.Globalization using for this.

In the path tokenizer, the L and M branches update prev and add the edge vertex, but then fall through to the checks that follow. They probably see a token that has already been consumed and misinterpret it. A continue at the end of each branch makes each command handled exactly once, which is what the other branches seem to assume. The line-reading loop near the top never closes its reader, so the file handle stays open until collection. I close it after the loop. Wrapping the loop in a using block would be tidier, but a plain Close after the loop is enough here.

A test should write a small SVG with a right triangle of 2.5 by 1, with matrix(0,1,-1,0,0,0) and coordinates containing a decimal point. It should load the file with the current culture set to de-DE and restore the culture in a finally block. It should then check that the vertices match the expected quarter-turned positions within a small tolerance. Any later scaling or centring the loader applies probably affects the exact expected numbers, so the expected values need checking against that.